`CreateHash` returns the same string every time for the same input, so equal secrets produce identical stored hashes. Each call should produce a distinct, salted hash that `CompareHash` still verifies. Hashes already stored in the old format must keep verifying.

Today `CreateHash` runs the plain text through `Hash` and turns the bytes into a string with `_Encoding.GetString`. `CompareHash` simply calls `CreateHash` again and compares the bytes. That only works because the output is deterministic. Once each hash carries a random salt, comparing can no longer recompute blindly. It has to recover the salt from the stored string. So I'm giving new hashes a recognisable prefix and a Base64 body holding the salt and a PBKDF2-SHA512 derivation. Anything without that prefix falls back to the old unsalted path, which reproduces the earlier GetString round trip exactly.

The test should pin down three things. Two hashes of "secret" differ, and both still compare true. A legacy value compares true for the right text and false for other text. I build that legacy value with Encoding.Unicode and SHA512.HashData, on the assumption that the default `_Encoding` is Unicode and `Hash` is plain SHA-512, which I should confirm. The existing round-trip loop stays as it is. `CreateHash` also starts rejecting blank input, so I need to check its callers.